In the COG data box, the position marker is held at the first or last sample of the drawn window whenever the current time falls outside it. During a live session, this pins the marker to a stale point. Live mode should always show the actual current center-of-gravity sample.

Today the marker is placed using COGDistanceX/COGDistanceY.GetFirstAfter(currentTimestamp). If currentTimestamp is earlier than _startOfCogData or later than _endOfCogData, the code replaces that sample with the one at the window's edge. This makes sense for playback, where the path is fixed and the marker should stay on it. In the Live state, new samples probably arrive faster than the drawn window's bounds are updated. The current time then often passes _endOfCogData, and the marker freezes at the old window end instead of tracking the newest data.

The smallest fix is to skip both clamps when StateModel.Instance.Workspace.SystemState equals SystemStateEnum.Live. I'll read the state once and guard both checks with it, and I'll update the comment. I'm not widening the window itself, because the way the path is drawn is a separate concern.

Tests should cover three cases. In Live with a timestamp outside the window, the sample at the timestamp is used. In a non-live state, the marker is still clamped at both ends. A timestamp inside the window behaves the same as before in either state.